The device view model that builds the input and output quadrant panels does not compile. Its labels for the four internal setpoints and for the maximum current on the magnet A and B panels refer to `UIRes`, and that name does not resolve in this file. We want the project to build again. The quadrant items should keep showing the same translated labels: InternalSetpoint1 to InternalSetpoint4, and CurrentRange_Max on both magnet panels. The panel and item Ids should stay as they are, and the visible texts should still follow the chosen language.

Today the code builds `q2` with four `QuadrantItemViewModel` entries, Ids 0 to 3. Each label comes from `TE.TranslateString(nameof(UIRes.InternalSetpointN))`, and each value from `TE.TranslateEnum` of `IBPressed`, `IBeing`, `ICPressed` and `IDPressed`. It then builds `q5` and `q6`, both with panel Id 3, labelled through `nameof(UIRes.CurrentRange_Max)`. The file has no `UIRes` alias in its usings, so every one of these `nameof` expressions fails to compile.

Two things are wrong. The first is the missing alias. I will add `using UIRes = GalraVia.Shared.Resources.Translation;`, which is probably what other parts of this file already expect. The second is the keys themselves. `nameof` only compiles if the resource class has a member with that exact name. These setpoint and current-range texts probably do not exist as generated resource members. They may come from the database table that `DatabaseStringProvider` now feeds to the translation engine. If so, the alias alone would still leave these lines broken. Since `TranslateString` only needs the key name, I will pass the names as string literals: "InternalSetpoint1" to "InternalSetpoint4" and "CurrentRange_Max". The runtime key stays the same as the one `nameof` would have produced.

The other option would be to add these members to the shared resource class so `nameof` resolves. I don't want to do that. It would duplicate texts that the engine can already look up by name. It would also tie this view model to a resource file that may not be meant to hold device-specific labels. The trade-off with literals is that a misspelled key is no longer caught by the compiler. The engine would simply find no text. For `DatabaseStringProvider`, that means `GetString` returns null, and whatever `TranslateString` does with a miss still needs a look. So the spelling has to be checked against the keys that really exist in the resources or the database.

Nothing else in these blocks should change. The item Ids 0 and 2 on `q5` and `q6` must stay distinct, because the refresh loop writes both Ids into every Id 3 panel. The Ids and `IsEnabled` assignments stay as they are. The panel that is built but never added to `Inputs` is a separate issue, and I am not changing it here. Elsewhere in the file, any other `nameof(UIRes.…)` use should get the same check: keep it if the member exists, otherwise switch it to a literal.

A test should pin down that the view model builds its inputs and outputs without throwing. The four `q2` items should carry the engine's text for the InternalSetpoint1 to InternalSetpoint4 keys, in Id order 0 to 3. Both magnet panels should carry the text for CurrentRange_Max, with item Ids 0 and 2. The test should also switch the culture and confirm the labels follow it.